The keep-alive timer field in SystemManager is named as if it records when the last keep-alive went out. It actually holds the next time one is allowed to go out. The name misleads anyone reading or changing the keep-alive timing, so it should say what the field holds. Behaviour must stay exactly the same.

CheckKeepAlive compares Time.time against _lastKeepAliveReadyTime. When the time is reached, it pushes the field forward to Time.time plus _keepAlivePeriod and calls messageSender.CsSystemKeepAlive. The field starts at 10f, and the summary says the first keep-alive goes out at 10 s. So the value is always a future deadline, never the time of a past send. The "last" prefix suggests the opposite and invites bugs, such as someone adding the period a second time. I also considered changing the field to store the last send time and doing the addition in the comparison. That changes the initial-value semantics and the comparison for no gain, so I am renaming it to _keepAliveReadyTime and keeping the logic untouched.

The field is private, so any other use should sit in this class. I still need to search for remaining references to the old name, including any reset or reconnect path that assigns it. The existing summary comment already fits the new name. A test should pin down that no keep-alive is sent before 10 s, one is sent once Time.time reaches 10, and the next is not sent until a full period has passed.